A Scenarios-sheet value can pass the numeric character screen and still fail to parse, for example "2.5" in Cycles or "1.2.3" in TradeLimit. Such values should be reported as data errors and halt the scenario, not slip through or crash the load.

The scenario loader probably screens numeric cells only by their characters, so strings made of digits and dots are accepted. "1.2.3" is not a valid number at all, and "2.5" does not fit what Cycles holds, probably an integer count. Either the later conversion throws outside the data-error path, or the value is quietly defaulted. Whichever it is, the user never gets the "is not a number." message for that variable. The fix belongs at the conversion step. A failed parse should be logged in the same "variable(Name)  value:X: is not a number." form the screen already uses, and it should set Flags.Fatal. That keeps one error path rather than adding a second, stricter character screen, which would still miss type mismatches such as a fraction where an integer is required.

Validation has to keep going after the first bad cell, so every offending variable is reported in one pass. The test sets both cells on row 2 of scenario 2. It then checks that the run log says "Scenario halted by data errors", that Flags.Fatal is true, and that both trace messages appear: Cycles with 2.5 and TradeLimit with 1.2.3.